The code that turns incoming Foresight simulator messages into shot, screen-impact, spin and HMT club data looks up every field by a hand-typed string literal. The sender side that builds shot messages does the same. Some of these keys are misspelled in the protocol itself, such as "AZIMTHDEG" and "ELIVATDEG". A typo in any copy, or a key that drifts between sender and parser, fails silently and leaves a field unset or mis-parsed. The parser should use one shared, named definition of each message field, so both directions agree by construction and nothing about the wire format changes.

Right now each parsing routine in this file calls RxMsg.GetMessageValue with a bare string literal. The shot routine reads "SHOT_ID", "LM_INDEX", the three "*_STARTMETERS" keys, "AZIMTHDEG", "ELIVATDEG", "SPEED", "MSEC_SINCE_CONTACT" and the three spin keys. The spin routine reads the same ID and spin keys again. The screen-impact routine uses its own "IMPACT_*" and "*_SCRN" family. The HMT routine reads club speed, face and path, then checks whether "LIE_DEG" is non-null before reading a block of optional fields like "STOP_X" and "CLOSING_RATE_DEGSEC". The same literals appear separately in several places and are copied again on the sending side in BuildShotRelatedMessage.

That duplication is the problem. Nothing ties "BACKSPIN_SPIN" in the parser to "BACKSPIN_SPIN" in the builder except careful typing. The protocol's own odd spellings make it easy for someone to "fix" one copy and quietly break the round trip. GetMessageValue can evidently return null, because the HMT branch tests for it, so a wrong key would probably yield a missing value rather than an error. That is exactly the silent failure I want to make impossible.

I'll route every key through named constants on MessageDefs, using SMF_-prefixed field names such as SMF_SHOT_ID, SMF_AZIMUTH_DEG, SMF_BACK_SPIN_RPM and SMF_IMPACT_SHOT_ID. The builder gets the same treatment, including SMI_MSG_ID_TAG for "MSGID" and SMF_SIMULATOR_SHOT for "SIMSHOT". I could add a small local helper per routine, or a dictionary mapping property to key. But the codebase already has a MessageDefs home that both sides can reference, and plain constants keep each line readable while letting the compiler catch mistakes. The constant names describe meaning, like SMF_ELEVATION_DEG or SMF_TOPTOE_X, rather than echoing the wire spelling. Their values must still be the exact existing literals, misspellings included. Otherwise Foresight messages stop parsing.

A few details need care. The shot and spin routines share SMF_SHOT_ID, SMF_LM_INDEX and the three spin constants, so those values must equal "SHOT_ID", "LM_INDEX", "BACKSPIN_SPIN", "SIDESPIN_SPIN" and "TOTALSPIN_SPIN". The impact routine has distinct keys and needs separate constants; it must not reuse the shot ones. The HMT optional-field guard should use the same SMF_LIE_DEG constant it then reads, so the presence check and the read cannot diverge. The impact flag comparison against "1" and the Convert.ToInt32 / Parser.GetDoubleValue conversions stay as they are. This is purely a renaming of keys.

Beyond this file, MessageDefs must actually define every constant referenced here with matching values. I still need to check which ones already exist and add the missing ones. The message builder in the other file moves over in the same step so both ends share definitions. Any other readers or writers of these keys elsewhere probably deserve the same pass; I should search for the remaining literals.

For tests, I'd pin down a round trip. Build a shot message with BuildShotRelatedMessage, feed it through the shot parser, and assert every field comes back, including TotalSpinRpm. I'd also add a fixture of raw key/value text using the literal wire names, including "AZIMTHDEG", "ELIVATDEG", "STOP_X" and "TFCONTACTTSCREEN_MS", and parse it through the shot, impact, spin and HMT paths. That proves the constants hold the exact protocol spellings. One more HMT case should lack "LIE_DEG" so the else branch still runs.